The public page-index property on this scroll component is misspelled as "CurrectIndex", and the typo runs through its backing field, a local in the drag-end handler and a comment. Anyone reading or calling the component has to remember the wrong spelling. A few locals also have vague names (res, tmp, chR) that hide what they hold. The property should be called CurrentIndex, and the locals should say what they are. Paging, clamping, OnChange and drag behaviour must stay exactly as they are now; this is only about readable, correctly spelled names.

The component keeps the current page in a private field `_currectIndex` and exposes it through the public property `CurrectIndex`. The setter returns early when the value is unchanged or there are no children. Otherwise it clamps the value between 0 and `childCount - LastElements`, with 0 used when `LastElements` covers every page. It then raises `OnChange` with the chosen child and calls `UpdateVisible`. The field is also touched directly in many places. The destroy callback shifts it down when an earlier page goes and reposts the setter through `MainThreadDispatcher`. The rebuild path and the reset path set it to -1. `UpdateVisible` uses it to decide which pages stay active within `DrawPages`. None of this logic is wrong. The only problem is the name.

"Currect" is a typo for "current", and because it sits on a public property, every caller inherits it. `CurrentPage` and `SetCurrentIndexFast` are already spelled correctly, so the misspelt property stands out even more. `OnEndDrag` has a local `currectIndex` as well, and the comment in `Awake` refers to `CurrectIndex`. I'll rename the field to `_currentIndex` and the property to `CurrentIndex`. I'll also fix the local and the comment so the spelling is consistent everywhere in the class.

While I'm editing these methods, I'll give a few opaque locals real names. In `OnEndDrag`, `res` is the swipe velocity: the drag distance divided by `eventData.clickTime`, clamped to `MaxSpeed` with y zeroed. I'll call it `velocity` and update the comment that mentions "the scale of res" to match. In `OnDrag`, `tmp` is the clamped drag position and becomes `dragPosition`. In the destroy callback's reposition loop, `chR` becomes `childRect`. These are pure renames. Every comparison, the clamp bounds, the `FastDrag` branch and the nearest-page search stay as they are.

One alternative the code invites is to keep `CurrectIndex` as an obsolete forwarding property so that existing callers keep compiling. I'd rather not carry a misspelt member around indefinitely. I'll rename it outright and check the project for references instead. Any script that reads or writes `CurrectIndex` has to switch to `CurrentIndex`. Inspector-wired UnityEvents or animation bindings that refer to the property by name probably need a look too, because those break silently rather than at compile time.

In `OnEndDrag`, the renamed local `currentIndex` sits beside the field `_currentIndex` and the property `CurrentIndex`. C# tells them apart by case and underscore, and the final assignment `CurrentIndex = currentIndex` still goes through the setter, so clamping and `OnChange` behave as before. I have to take care not to turn any direct field write into a property write or the reverse. The destroy callback deliberately sets the field to -1 and then assigns the property so that the setter's equality check doesn't short-circuit. Reset and rebuild write the field directly, so that the write itself fires no `OnChange`. Those distinctions must survive the rename.

A test should show that behaviour is unchanged under the new name. `Next` and `Prev` should clamp at both ends, respecting `LastElements`. Setting the same index should raise no `OnChange`. `SetCurrentIndexFast` should move `Position` to the target page. After a reset, the first added page should become current. Destroying a page before the current one should shift the index down. If any existing test or scene references the old property, it should fail to compile or bind until it is updated.